QuotDate in this module builds its own date literal for SQL, and it probably duplicates the shared date-quoting logic elsewhere in the project. Date literals should be formatted the same way everywhere, so that a change to the quoting rules cannot leave copies out of step.

Today QuotDate handles everything itself. It returns "NULL" for Nothing, DBNull or a blank string. It takes a Date as-is and parses anything else through ToDate. Then it gives 'yyyy/MM/dd' when the time of day is zero and 'yyyy/MM/dd HH:mm:ss' otherwise. The summary says this is the form the text column PO_H.ShipDate holds, so the output has to stay exactly that. I plan to make the function delegate to bmBase.QuotDate. I still need to check that bmBase.QuotDate has the same NULL handling, the same parsing path and the same two formats before I rely on it. I am keeping the local wrapper so existing callers in this module don't change.

The edge cases a test should pin down are Nothing, DBNull, a whitespace-only string, a Date with midnight time, a Date with a time part, and a date string. Each should produce the same literal it produces now. That matters most for ShipDate comparisons, where the stored text has to match.